The methods that fill combo boxes with custom property names and game variable names all call their combo box parameter `e`. In a Windows Forms codebase `e` almost always means an event-args argument, so reading these methods, or the event handlers that call them, suggests an event object that isn't there. The doc comments repeat the misleading name. I want the parameter given a name that plainly says it is a combo box, consistently across every one of these populate methods. What each box ends up listing, and in what order, should not change.

There are eight Populate methods: custom properties for scripted objects and for the player, plus variables as all, names only, numbers and dates, classic, strings, and numbers. Each takes a ComboBox by ref, clears its Items, and adds entries. Except for names-only, the variable methods filter on GameVariable.VarType and expand array variables element by element. An element that holds an ArrayList shows as "name[b, 0 to n]", where n is the inner Count minus one. Any other element shows as "name[b]". Every method names its parameter `e`, and each doc comment has a matching `<param name="e">`.

Nothing about the output is wrong. The problem is readability. These helpers are probably called from dropdown or selection event handlers that already have an `e` meaning EventArgs in scope. When a handler body and a helper body use the same letter for unrelated things, readers are misled. Someone skimming `e.Items.Add` could briefly take it for event data. `cb` is short, reads naturally as "combo box", and keeps the long formatting lines about the same length.

I'm limiting this to the rename. The code suggests other cleanups. The `ref` is unnecessary, because the methods only mutate the box and never reassign it. The array-element formatting string is copied across five methods and could be shared. The object-list method has its own questions. Each of those either changes the signature that callers depend on or changes behaviour, so each deserves its own review. Mixing them into a rename would make it harder to confirm that nothing observable moved.

A rename can still break or change things in a few ways. The compiler checks that `<param name>` matches a real parameter, so every doc comment has to change too, or it will warn about an unknown parameter. Inside each method I have to make sure no local or loop variable is already called `cb`, because that would shadow or fail to compile. The loop variables I see are `cp`, `v`, `o` and `b`, so there is no clash. Callers are the other concern. A positional `ref someCombo` call is unaffected by the parameter name, but a named-argument call such as `e: ref x` would stop compiling. I still need to search the project for that, although it's probably unused given the age and style of this code. These are private methods, so nothing outside the class can be depending on the name.

Every reference inside the bodies has to change together: the Clear calls, every Add in both the scalar and the array branches, and the object-prefixed "name: prop" entries in the scripted-object method. Missing one would fail the build rather than misbehave silently, since `e` would no longer exist. That makes the change self-checking. Comments that describe behaviour, such as "0 to -1" for an empty inner list and dates being excluded from the numbers-only list, don't mention the parameter and can stay as they are.

A test should confirm that behaviour is identical. With a fixed game containing scalar, array, and nested-ArrayList variables of each type, plus objects and a player with custom properties, each populate method should produce exactly the same item sequence as before. That includes the "[b, 0 to n]" formatting and the per-method type filters. Calling a method twice on the same box should still leave one set of entries, not two, because Clear still runs first.